The NinePointAnchor.Location enum members are being renamed from SCREAMING_CASE (MIDDLE_CENTER, UPPER_LEFT and so on) to PascalCase (MiddleCenter, UpperLeft) to match C# conventions. Every slot and bonus subview that anchors prefabs must move to the new names so the project compiles.

In FlyingFortuneSlotsSubView the background prefab "FlyingFortuneSlotsBG" is loaded from the game's bundle, and InstantiateAndAnchorPrefab places it at NinePointAnchor.Location.MIDDLE_CENTER with a zero offset. Once the enum uses PascalCase names, that member no longer exists and this file stops compiling. The fix is only the identifier: MiddleCenter refers to the same anchor position, and the offset, the viewObjects registration and the FxCoroutainer attached to mpf all stay as they are.

I could keep the old names as deprecated aliases, since C# enums can give two names one value, but that would leave two spellings in use. A plain rename at every call site is cleaner. The same edit is needed in the other subviews: SolsticeCelebration, SparklingNightlife, DragonPhoenix, RichesWithDaikoku, MegaLuckySlot2, and the balance subviews that use MiddleLeft, MiddleRight, UpperLeft, UpperRight and LowerCenter. A project-wide search for the old uppercase names should return nothing. Prefabs or config that store the location as a string would probably also need checking. The compiler is the main test. After that, a quick visual check that the background still sits centred confirms nothing moved.